The career object Carrierscriptref is not tied to the champs_UI screen when the scene is put together. Unlike the other screen scripts, such as opponentScript with Opponentselection, it does not follow its screen, so the championship screen can open without its controller. It should be linked like the rest.

Scene builds its parent links from one space-separated string of name>name pairs. It splits the string on spaces and then each pair on '>'. The right-hand name is probably the screen object the left-hand one belongs to, so that it shows and hides with it. Carrierscriptref has no pair in that list, which is probably why it does not follow champs_UI. The simplest fix is one more pair in the same string. I don't want special-case code next to the loop, because every other screen script is wired this way. Both names have no spaces or '>' in them, so the splitting still works, and where the pair sits in the string should not matter.

A test should open the champs screen from the main menu and check that Carrierscriptref becomes active with champs_UI. It should also check that Carrierscriptref is inactive again after going back. The exact commands for reaching that screen still need a look.